Picking a drawing tool on the chart does nothing at the moment. Segment, line, ray, support, eights, reward/risk, alert, fulcrum and the signal tools leave the chart untouched, and so do the pointer and delete tools, because the handler that receives the command is empty. Users expect to pick a tool and then draw the shape with one press and release of the mouse, or switch to pointer or delete mode. The application-wide mode and the chart's own mode must agree, so that later mouse handling knows what is being drawn.

`DrawCommand` in this module takes the chart control, the `CChart` and an `enuDrawCommand`, and its body is empty. Every toolbar or menu drawing command is therefore dropped. The chart never learns what mode it is in, and it never receives a graph object for the mouse to shape. The fix is to turn each command into two things: a graph mode, and, for the line-style tools, a fresh graph object handed to the chart through `AddNewGraph`. The chart's mouse handling can then finish the shape on the next press and release.

I start from pointer mode and no graph, and return early if `oChart` is Nothing. Delete only switches the mode to `enuTrendlineDelete`. Segment, line, ray and support all use `CDrawTrendline`, each with its own mode and an `enuGraphType`. That type defaults to `enuTrendline` and becomes extended line, ray or horizontal line as needed. Eights, reward/risk, alert and fulcrum get their own classes and modes. The four signal commands share `CDrawSignal` and `enuGraphModeLongSignal`. Whether the short and reinforcing variants need something different still needs a look at how `CDrawSignal` picks its direction. Any command not listed, the pointer tool included, falls through with pointer mode and no graph.

I set the mode in two places: `goGlobals.GraphMode` in the utility module and the chart's own `GraphMode` through `IOTGraphManager`. I suspect other code reads each of them, and if they disagree the mouse handlers would act on stale state. I set the mode before calling `AddNewGraph`, so the chart is already in the right mode when it takes the new graph. `oChartCtl` isn't needed for any of this.

Since `oGraph` is declared as `CDrawTrendline` and the other drawing classes are assigned to it, they probably derive from it. That is why I write the graph type only when the runtime type is exactly `CDrawTrendline`, and don't use a `TypeOf` test. A `TypeOf` test would also match `CDrawEights` and the rest, and would stamp the trendline type over whatever type those classes set for themselves. Deleting an annotation also has to line up with these new graph objects. The active-graph delete in `RemoveTemplatePlot` changes to check `IsPCValidGraph` on the object, where it used to check `IsPersistentGraph` on its type.

Tests should check the following. A Nothing chart does nothing and raises no error. Delete and pointer set the mode on both sides and add no graph. Each line-style command adds exactly one graph with the expected mode, and trendline graphs carry the right `enuGraphType`. Subclass graphs keep their own type. Running two commands in a row leaves the second command's mode in place.